The main window's menu has only the user menu and the help menu. Nothing in it leads to database administration. An administrator cannot back up the database, restore an archive, see statistics, run SQL, or bring an old database up to the program's current schema without leaving the application.

Add a "Baza de date" menu between the user and help menus with two entries: "Administrare baza de date" opens the administration window, and "Actualizare baza de date" runs the database update. Both should respect the existing rights system, as the other menu items do.

Today Form_Main's designer builds a menuStrip holding toolStripMenuItem_User and toolStripMenuItem_Ajutor. Their sub-items (Iesire, Despre and the rest) are all of type BaseLine.Classes.Drepturi.ToolStripMenuItemEx and are declared as internal fields. Work elsewhere in the project adds an administration form (Form_SalvareRestaurare, with backup, restore, statistics and an SQL console) and update support in globalShare. Nothing in the main window reaches either of them yet. The need is a way in from the UI.

I'll add a top-level toolStripMenuItem_BazaDeDate with the text "Baza de date" and insert it in the AddRange between User and Ajutor, so Help stays last. It gets two drop-down children. toolStripMenuItem_SalvareRestaurare reads "Administrare baza de date" and wires its Click to toolStripMenuItem_SalvareRestaurare_Click. toolStripMenuItem_DataBaseUpdate reads "Actualizare baza de date" and wires to toolStripMenuItem_DataBaseUpdate_Click. I use ToolStripMenuItemEx and not a plain ToolStripMenuItem so the rights machinery in Drepturi probably treats these entries like every other menu item. That way access to backup and restore is governed per user, which matters most here. The fields stay internal, matching the others.

The tests find the items by Name through MainMenuStrip.Items["toolStripMenuItem_BazaDeDate"] and DropDownItems[...]. The Name strings therefore have to equal the field names exactly, or the lookups return null. I'll set Name explicitly on all three. The parent item gets no Click handler, since it only opens its drop-down. As with the existing items, the instantiations sit before menuStrip.SuspendLayout(), and the property blocks come before the Form_Main section.

This file is the designer half. The two handlers must exist in Form_Main's code file or the build fails. The administration handler should show Form_SalvareRestaurare. The update handler should call into the update logic in globalShare, which probably copies data into a freshly made clone of the current schema and records VersiuneProgram. Which rights codes the new items map to still needs a look in the Drepturi setup. If the rights list is keyed by item name, new entries are probably needed there. I also need to check that the resx or other designer state does not need matching updates.

Tests should pin down three things. Opening "toolStripMenuItem_SalvareRestaurare" from the "toolStripMenuItem_BazaDeDate" menu shows Form_SalvareRestaurare. A backup from that window reports "Salvarea datelor a fost facuta cu succes!" and produces a data_*.bkp file that then appears in the restore tab's list. Clicking the update entry completes against a test database. The tests log on as ADMIN, so they exercise the path where rights allow the items. A separate check that a user without rights cannot reach them would be worth adding once the rights mapping is settled.